In story 18's results sequence, the gray cat (ハイ猫) and white cat (シロ猫) total-point displays are crossed. Each cat's number label and speech text show the other cat's counter. Each cat should show its own total so the tally the player sees is correct.

Right now the ハイ猫 step fills numtext01 and the speech line from GacyaFlag.G_19. The later シロ猫 step fills numtext04 and its speech line from GacyaFlag.G_16. The counters are simply crossed. The fix is to point each step at the right counter: G_16 for ハイ猫, G_19 for シロ猫. In each step the label and the speaktext must read the same counter so they agree.

I could instead swap which label or character each step activates. But the num01/efe01 and num04/efe04 slots already belong to the right characters, so only the counter reads are wrong. I should check whether the step-19 win/lose total in this script uses these counters. A plain sum would not change, but it is worth confirming.

The existing playthrough test sets every G_ counter to 100, so a swap like this can never show up. It should give each counter a distinct value, 100 plus its index. It should then assert that numtext01 shows 116 for Gacya_story_18.